In the participant editor, tidying an ID cell writes its value back even when the text does not change. Each of these writes raises the grid's value-changed handling again, so editing a cell can re-enter the cleanup and mark data as changed when it has not. The write-back should only happen when the cleaned text differs from what the cell already holds.

Today the cleanup routine upper-cases and trims the cell's text and strips spaces into sOldValue, then always assigns it back to TtDataGridView1.Item(iColumnIndex, pRowIndex).Value. It then splits the value on ";", drops empty entries and repeats, and rejoins the rest into sNewValue, which it also assigns back unconditionally. A DataGridView raises CellValueChanged on every assignment. If this routine is called from that event, which I still need to confirm, each unconditional write triggers another pass and can flag the editor as modified. That matters because the new UI tests drive the editor and its dialogs for real.

The smallest fix is to guard each assignment with sOldValue.Equals(...) and sNewValue.Equals(...) against the current cell value. A separate reentrancy flag would also work, but it would hide real changes too. Equals compares strings against an Object, so a cell holding a non-string value will still be rewritten. That is acceptable. A test should check two things: editing an already-clean value such as "AB;CD" leaves the editor unmodified, and a messy value still gets normalized.